The codebase has a lot of leftover using directives that import namespaces nobody uses anymore, some of which may no longer exist. These cause warnings, clutter, and break builds when those namespaces are removed. I want unused imports cleaned out across the project, both in regular source files and in the generated Razor view classes. Runtime behavior must stay the same.

This generated Razor class for the Tickets view _TicketView-CalendarsEvents imports RequestorBehavior and RequestorWebMVC.Common at the top. It also imports RequestorWebMVC.Common a second time, inside the #line 8 block that maps back to the .cshtml. Nothing in the class appears to reference those namespaces, so the imports are dead weight. They will also stop compiling if either namespace goes away. I plan to drop both top-level imports and the mapped one, and leave the #line default / #line hidden scaffolding in place.

The mapped directive is the subtle part. It comes from a @using on line 8 of the .cshtml, so the view source probably needs the same edit. If I skip that, regeneration would bring the import back. Many other files get the same cleanup, including controllers, models and other generated views. The check that matters is that the project still builds and these views still render. A missed reference, for example one used only through an extension method, would show up as a compile error.